The chart designer class in Pelvera.ReportViewer.Manager.Designer still depends on the old DDLC types. Its generator field and constructor take Pelvera.ReportViewer.Manager.DDLC.ReportGenerator, and its XY data list holds DDLC.DataFields. The table, page header and page footer builders now take ReportDefinition.RdlGenerator. The chart designer should accept that same generator, and the chart data types from ReportStructures, so one generator can drive every part of a report.

The chart designer keeps one generator reference, obj_RvmReportGen. The constructor assigns it, every chart setting is read through it, and every Catch block logs through its ReportManager.WriteToLog. The chart data is exposed through the lstXYData property, backed by m_lstXYData, typed as List(Of DDLC.DataFields). The sibling builders (the table generator in namespace a, PageHeaderRdlGenerator and PageFooterRdlGenerator) now take ReportDefinition.RdlGenerator. RdlGenerator hands Me to the table builder, so it probably passes Me to this class as well. Any such call would fail to compile against the old parameter type. I could add an adapter or overloads that accept both generator types. I'll retype the field, the constructor parameter and the list element type instead, in line with the other builders, so there is a single type to maintain.

The main risk is member compatibility. Every setting and the WriteToLog call this class makes through obj_RvmReportGen must exist on RdlGenerator with the same signatures. ReportStructures.ChartDataParameters must expose the X/Y fields the Get methods read. I still need to check both. Callers that fill lstXYData must switch to the new element type too. The constructor still only assigns the field, so a Nothing generator still fails only later, when a Get method or Catch block uses it. A test should build an RdlGenerator with chart data, construct the designer from it, and check that the chart output and the logging still behave as before.